The parameter-validation code in the process helpers names its error resources by their full namespace path when it throws validation errors. The rest of the engine writes them more briefly. These references should match that style so the code reads consistently and the same resource entries stay in use.

The code throws RASAttributeValidationException in two places. One is when a parameter fails its validation attribute, which passes IDS_VALIDATION_FAILED_FOR_PARAMATER with the parameter name. The other is when a mandatory parameter is still flagged as missing, which passes IDS_KEY_IS_A_MANDATORY_PARAMETER with the key. Both spell out RASAdminEngine.Core.Exceptions.ResourceName in full. Newer code, such as the IPv6 validation attribute, imports the exceptions namespace and writes just ResourceName. A fully qualified path that begins with RASAdminEngine can also resolve differently if another type or alias with that leading name is in scope. That is probably part of why nearby files are adding explicit aliases such as the one for RASBase.

I will shorten both references to ResourceName and leave the messages and arguments as they are. Before that, I need to check that this file imports RASAdminEngine.Core.Exceptions and that no other ResourceName is in scope, or the name becomes ambiguous. Behaviour should not change. A test should confirm that a failing validator and a missing mandatory parameter still raise RASAttributeValidationException with the same resource IDs and arguments.